The forced-update path can't be exercised end to end from a test host. The updater is always told to wait for the current process, overlay the folder the running assembly sits in, and relaunch that process's own executable. Under a test runner, that means the test host's folder and binary. I want a host to be able to point the update at a different game folder, process and executable, so the download-and-handoff flow can be tested without touching the runner.

Right now the controller computes three things from wherever it is running. InstallDir is a read-only property over AppContext.BaseDirectory with trailing slashes trimmed. The pid comes from Process.GetCurrentProcess().Id. The exe name comes from MainModule.FileName. All three go straight to the updater as --pid, --install and --exe, alongside the zip and sha. UpdaterPath is also combined from InstallDir, so the updater binary is looked up in that same folder. In a test, that hands the updater the test host itself. I'll turn these into settable static properties whose defaults keep the current meaning: the trimmed base directory, Environment.ProcessId, and the file name of Environment.ProcessPath. Plain statics fit the existing static event and static class shape better than threading parameters through the update flow.

One edge case: UpdaterPath follows InstallDir, so a host that redirects the folder has to put the updater there too. The login test does this by copying TankOffUpdater* into its install directory. A test should pin down the full handoff using an already-exited pid and a script exe. It should check that the build is installed and the script is relaunched, with the progress text and the quit request along the way. Because these statics persist across tests, they probably need resetting between runs.